The mesh extent helpers in the RENVEVIK.ARKit namespace, which return a mesh's width, height and depth, keep their running minimum in variables spelled mixX, mixY and mixZ. The name reads like a typo and hides that the value is the minimum coordinate. I want these locals to say what they hold so the measurements are easy to read and check, with results unchanged.

Each of the three helpers walks mesh.vertices once. It keeps a low bound starting at float.MaxValue and a high bound starting at float.MinValue, then returns the high bound minus the low bound on one axis. The logic is sound, and the existing comment already explains that starting at the extreme float values lets the first vertex set both bounds, so a single vertex gives 0. The only problem is that the low bound is called mixX, mixY and mixZ beside maxX, maxY and maxZ. That looks like a misspelling and makes a reader stop to check whether "mix" means something. I'm renaming them minX, minY and minZ, which is the obvious pairing with the max names.

I considered folding the three copies into one helper that takes an axis, since the repetition invites this sort of drift. I'm leaving the structure alone so this stays a pure rename with no change in behaviour. The empty-mesh early return of 0f, the strict comparisons and the subtraction order all stay the same. These are method locals, so nothing outside each method refers to them. I'm making the same kind of naming cleanup in a few other scripts with unclear local names. A test should pin down that a single vertex still gives 0, an empty mesh gives 0, and a mesh that includes negative coordinates still returns max minus min on each axis.